The client view models in the BrilaTro.API namespace no longer match what the server API sends and accepts. On parameter definitions, the nullability of the value type, availability and required fields is the wrong way round. Several option fields have the wrong types: timeout as an integer, clear-before as a bool, and the cleanup and validation flags as strings. Fields the server now exposes are missing from the group, shred, project, document, enum, user-edit and file models, such as `VerificationId`, `Group`, `Thumbnail` and `Email`. The models need to round-trip the server's JSON faithfully so no data is lost or misread.

These classes are generated view models deriving from BindableBase. Each property is a private backing field plus a public property that raises change notifications through SetProperty and carries a JsonPropertyName attribute. Right now ParameterDefViewModel declares ValueType as nullable, Availability as non-nullable and Required as nullable. The server contract has it the other way: ValueType and Required are always present, and Availability can be absent. With the current shapes, an absent Availability deserializes to a default enum value that looks real, and the other two carry nulls that should never occur.

The options model (with MinConfidence, MaxRetry and Timeout) is more badly out of date. Timeout is an int?, but the server sends a TimeSpan. ClearBefore is a bool?, but it is really an OptionStatusFlags value. CleanupValuesBefore/After and ValidateValuesBefore/After are strings where the contract has nullable booleans. Deserialization either fails outright or yields strings nobody can act on. I am fixing the types to match the contract rather than adding converters or parallel properties. The models mirror the API schema, and hand-written shims here would be overwritten or drift again.

Several models also lack fields the server now returns. GroupViewModel gets IsChecked plus UserName, UserFullName and UserDisplayName. The shred model gets VerificationId. The project-style model that already has GroupId and GroupName gets a full Group object. The document model gets AssetLocation, FolderLocation and Thumbnail. EnumDataViewModel gets a Type of EnumType. UserEditViewModel gets Email. The file model gets PreviewImage, Image and a nullable Usage of UsageType. Each follows the existing field/property/attribute pattern so binding behaves the same as for the other properties.

The nullability flip on ValueType ripples into the partial class that exposes a nullable Type alias over ValueType. Its setter assigns value straight through, which no longer compiles against a non-nullable property, so it must coalesce null to default. I am also adding a GrpType convenience that maps a null Grouping to GroupingType.None. The enums gain a Value member in three places. In two of them it sits alphabetically before Vertical and Verification, which renumbers the later members. Anything that persisted those enums as integers probably needs a look. On the context side, GetProjectsParamDefHierarchyAsync should take nullable project and stpd ids with sensible defaults for the include flags, to match the client call it forwards to. The params argument of IsProjectUserInRole is renamed to roles for consistency with its overloads. Both the interface and the implementation change together.

Edge cases: TimeSpan in System.Text.Json expects the "c" format string, so the server's Timeout format needs confirming. Callers that compared Availability directly, or that treated Required as nullable, will need small fixes. A null ValueType set through the Type alias now silently becomes the enum default. Code that checks ClearBefore as a boolean must switch to flag checks. Other code using the old string cleanup/validate fields or int timeout still needs a look.

Tests should deserialize representative server JSON into each model and assert the new fields populate. They should check that Timeout parses as a TimeSpan, that ClearBefore maps to the right flags, and that a missing Availability stays null. Setting Type to null should yield the default ValueType, and GrpType should return None when Grouping is null. A round-trip serialization test should confirm the JSON property names are unchanged.